When a proprietary PGN whose SPNs are defined per source address arrives through a BAM multi-packet transfer, the SPN listener never gets a decoded value for it. Single-packet and standard groups work. Proprietary definitions loaded for a source address should be decoded after the transfer ends, so those signals show up in the listener like any other.

At present the handler that passes groups on checks Filter.Contains_PGN(e.PGN_Number) and then waits for the mpt_endOfMessage status before decoding. Proprietary definitions such as PGN 0xEF00 are registered per source address through UpdateProp_SPN. So a lookup by PGN number alone probably doesn't find them, and the completed BAM message is dropped before it is decoded. I'll switch the gate to Filter.GetPGN_DescriptionItem_Instance(e.PGN_Number, e.SourceAddress) != null. That lookup takes the source address into account, so it should find the proprietary entry and still find the standard ones. I'm not adding a separate proprietary branch because that would copy the end-of-message handling. I still need to check that the instance lookup falls back to source-independent definitions, so normal PGNs keep passing.

The test builds a core, loads a proprietary definition for source 0x30 on PGN 0xEF00 with 20 bytes, and feeds a BAM announce for 20 bytes in 3 packets. It then feeds the three data packets and polls with a later timestamp. It asserts that SPN 520000 in the listener's SPN_Collection_In reads 42. That covers the reassembly path, the per-source lookup and the decoding together.